When a gameplay scene loads, the UI does not switch into its in-game state, and first-time players never see the tutorial overlay. Also, game over leaves the game still flagged as running. Gameplay should start the UI, show the tutorial on first play, and clear the running state at game over.

On setup, GameplayReferences fetches its components, such as the obstacle manager, and picks a random rain particle. It never tells the UI manager that a game has begun. On the gameplay side only HUDManager checks PreferenceManager.GetTutorialState, and only to set hasPlayedAnimation, so a player whose state is still 0 gets no tutorial. I'll call uiManager.StartGame() at the end of that setup, and EnableTutorial() when the state is 0. The Tutorial script now calls DisableTutorial() once it writes state 1, so the overlay hides itself and stays off on later runs.

HUDManager now sets GameManager.instance.isGameRunning to true at kickoff. Something has to set it back to false. DeactivateGameplayAssestOnGameOver is the one teardown path, so I'll clear the flag first, before the panels and music stop. That way nothing that checks the flag keeps acting during teardown. A test should cover three things: the tutorial shows only when the state is 0, it hides once the state turns to 1, and after game over the running flag is false.